Several deleting-destructor helpers and the routine that builds an AString from text are cluttered with explicit `(void*)` casts on pointers that already convert to `void*` on their own. This noise makes it harder to see what actually frees memory and what is returned. I want these casts gone so the code reads cleanly. Behaviour, including when memory is released and which pointer is returned, must not change.

Each deleting-destructor helper checks the low bit of `flags` with `(flags & 1u) != 0u`. If the bit is set, it calls `@delete((void*) target)`. It then returns `(void*) target`. `InitializeAStringFromText` passes `(void*) pString` to `@new`. It also casts both arguments in the `@delete(storage, pString)` call that runs in its finally block when `constructed` is still false. In C#, every pointer type converts implicitly to `void*`, both as a return value and as an argument. So none of these casts does anything, and I can drop them. The casts that do real work stay: `(ProxyLink*) target` when calling `DestroyProxyLink`, and `(ATL.gq*)` on the result of `@new`. Going from `void*` to a typed pointer needs an explicit cast.

The one real risk is overload resolution. If `@new` or `@delete` has overloads that take specific pointer types, removing the cast could bind the call to a different overload. I still need to check their signatures, especially the two-argument `@delete` used as the placement-style release. Every one of these call sites lies in `Module1`, and each needs the same check. A test should confirm three things. A helper frees only when bit 0 of `flags` is set. It returns the same pointer it received. `InitializeAStringFromText` releases its storage only when `ConstructAString` throws, and returns `pString` on success.